Building the ConsumoFolios (RCOF) fails when the output folder under C:\Users\Usuario\Documents\TalsaTo archivos test\Archivos Envio SII\ConsumoFolios does not exist yet. This happens on a fresh machine or in CI. Writing the ConsumoFolios.xml copy should work without anyone creating that folder first.

The method builds the consumoFolios object and turns it into a string with ConvertToString. It runs IsValidConsumoFolios, whose result doesn't change the return value. Then it serializes the object with DTETools.Serializar to a fixed path ending in ConsumoFolios\ConsumoFolios.xml. If that directory is missing, the write fails, probably with a DirectoryNotFoundException. One test works around this by creating the folder itself before it calls SetBoletas.ObtenerBoletasPorFecha. That puts knowledge of this path inside the test, so I'd rather the method prepare its own folder and the test drop its workaround.

I'll keep the folder in a local string and call Directory.CreateDirectory before Serializar. CreateDirectory does nothing if the folder already exists, so repeated runs are fine. I'll still need to confirm System.IO is imported in this file. The path stays hard-coded; making it configurable is a separate decision. A test should run the RCOF flow without creating the folder first and still assert the FoliosEmitidos summary.